The form fields no longer build against the newer PDFsharp library the project is moving to. The old font style and font option constructors and drawing calls that take a System.Drawing rectangle no longer compile. PDF output of field values has to keep working, with text still drawn in Unicode Arial.

Right now this field's PDF drawing builds an Arial XFont with XFontStyle.Regular and an XPdfFontOptions(true, true) constructor. It then paints the white box by passing the System.Drawing RectangleF from ScaleRectF straight to g.DrawRectangle. The newer PDFsharp renames the style enum to XFontStyleEx. It wants the encoding given as a PdfFontEncoding value instead of two booleans, and it probably no longer accepts a RectangleF where an XRect is expected. I swap in XFontStyleEx.Regular and PdfFontEncoding.Unicode, which keeps the Unicode intent of the old options. I build an XRect from the rect's X, Y, Width and Height rather than changing ScaleRectF, because the screen drawing still uses the RectangleF.

The same pattern sits in the sibling field classes, and they need identical edits. The base text field also drops MeasureTrailingSpaces, which no longer applies. A render test should check that the white box lands at the same coordinates and that non-ASCII characters still come out in the PDF.